Code outside the cash sale command cannot ask it for its document type. The listings that show print counts have to write the "CS" code themselves, which scatters the literal. Cash sales should expose their document type in one public place that other code can reference.

CashSaleCommand extends SalesWithStockCommonCommand and builds its master query against the CS table by name, but nothing public on it states which document type it stands for. The listing code that reads print counts still needs that code, and so, probably, does the new transfer-check logic, which passes kinds like "CS" as strings and uses them to name tables. Without a shared constant, each caller keeps its own literal, and those literals can drift apart.

I'll add a public const string DocType = "CS" to CashSaleCommand. A const is the right fit: the value is fixed and needs no instance, and the listings can read it without building a command. A virtual property would need an object to call it on. I am not touching the SQL strings here. The listing files that now carry a bare "CS" need a look so they switch to the constant. The base class or a sibling command may already declare a DocType member. If one does, this constant would hide it, so that needs checking. A test should check that the listing's print count uses the CS document type.